The tutorial test for a new account stops once the first dialog closes. It cannot go on, because the test scene never wires up the tutorial's input blocker views or the HUD quest button. I want the test to run the first two stages from start to finish: tap the spotlit cell, pick the farm, build it and finish the quest. Then the tutorial flow is really covered.

Today MainScene builds the HUD, the chat and the progress widget, but it leaves the InputBlockerPanel's Spot, Arrow, AnimationEffect and ScrollBlocker unset, and LeftPanel.QuestButtonGameObject stays empty. When the tutorial tries to spotlight a target, or takes a tap through the blocker, it probably hits null objects. The quest button the tutorial points at does not exist either. I will instantiate the GUI/InputBlockerPanel prefab under the UI root and bind those four children, so the scene matches the real one. I will also give ScrollBlocker a BoxCollider, because the screen-wide collider is what takes taps. Finally I will bind the HUD's QuestButton child and add a UIWidget to it so it can be spotlit. Wiring the real prefab is better than stubbing each field, because the spot and arrow positioning then runs against real objects.

The test side changes with this. TapTheSpot reads the blocker's private X and Y, puts a touch at that viewport point and calls ScrollBlockerClick. A helper waits until the expected panel is open. PanelManager now fires PanelOpened a frame later, so the tutorial's step listeners, attached after the open call, still hear it. The test should pin down that act.bda is sent with the farm's id, and then carry on through the boost and the quest reward.